Three things are wrong in the online build. When a player warps through the gate, party members standing at the gate are never offered to come along, so group warps do not happen. The grunty pet grows from baby to kid to adult but never changes colour once grown. If the colour-change branch did run, the texture it picks would come from the running feed total, which quickly goes past the list of colours. Both need fixing, and the altar, audio zones, camera listener, sprite ocarina and pet need end-to-end tests so these features stay working.

Right now, when the gate warp finishes in warpingGod, it hides the gate window and turns chat back on if the HUD is open. Nothing tells anyone else. The receiving side already exists: warpGroup takes the warper's name, whether the warp is to the root town, and a location. It should show the request window to party members near the gate. But no warp ever calls it, so the request window can only appear if something calls the handler by hand. The fix is to send warpGroup as an RPC at the end of the warp, with the player's Name, root and CurrentLocation. I target PhotonTargets.All and leave the filtering to the handler. The warper gets their own RPC too, so I still need to check that warpGroup ignores the sender. Probably it does, since a player is not a member of their own party, but I need to confirm that.

In gruntyGrow, the stage index counts from 0. With three stage prefabs, gruntyNum tops out at 2. The test "gruntyNum >= 3" is therefore never true, so an adult falls into the growing branch and never reaches the colour roll. I compare against gruntyStages.Length - 1 in both branches, so the last stage rolls for a colour and earlier stages grow. I could hard-code 2, but the array already says how many stages there are. Inside the colour loop, typeChange gets currentChangeValue, which is the total fed so far. That is an index into gruntyTypes and is far too large. Taking it modulo the colour count would keep it in range, but the colour would then depend on feeding history in an odd way. The loop already makes one roll per changeValues entry, so the entry that hits, i, should pick the texture. That only works if changeValues and gruntyTypes have the same length, and I state that in the comment.

A test needs a scene with these objects. The town gets an altar with a few lines of words and a questActivate that needs a "Small Potion" after two chat steps. It also gets a listener-restoring component on the main camera, a three-stage pet whose stages share one material, thresholds and three colours, and a button for the sprite ocarina. The quest step's itemName is private today, so the test cannot build an ActivationQuestRequirement for "Altar". I make it public.

For the group warp, the test pins down several cases. A member's request at the gate shows the field's three keywords, and Decline closes it. A stranger, or a member ten units from the gate, gets no window. Accept closes the window, loads the field level and puts the player near its spawn. It also learns the x and z keywords and saves them. The saves race one another, so I poll the stored Keywords[0] with a timeout instead of checking once.

The altar test checks that the first E press does not activate the altar and leaves the step incomplete. The second press activates it, takes exactly one of the two potions, and completes the step. For audio, the existing O7 test also touches the floor audio zone and checks that the mixer moves to "Depths", then back to "Surface" on exit. A camera that is switched off and on again must still have an AudioListener. The sprite ocarina test checks the return to the root town near the spawn, with PvP off and the warp display hidden.

For the pet, feeding 10 should give stage 1 with currentChangeValue 10, and a further 20 should give stage 2. Growing probably swaps the object, so the test looks the pet up fresh each time. The colour roll only hits when the random value equals amount, so the test feeds 0 many times a frame until the texture changes. It then checks that the new texture is one of gruntyTypes and that the stage stays at 2.